The NAIC projection summary now reads the run's NAIC settings for its inputs: the quantity index text (whose period amounts sum to the cumulative actual), the methodology candidates that were calculated with the one that is selected, that candidate's earlier raw RBC amounts, and the hash of the factor table the candidates were calculated on. The settings type holds none of these today, so the summary has nowhere to get them from. Each candidate also needs to record what it was calculated on and how far it may be reported, so a stale or mismatched result cannot pass as current.

The NAIC settings class today carries the formula type and the other core settings. The projection engine is moving away from filtering `FormulaFactorInputs` itself. It now goes through `SolvencyCalculationEngine.IsNaicRbcEnabled`, `TryConstants` and `FactorPackId`, and it still reads `run.NaicRbcSettings.QuantityIndex.Text`. `RunModel` is gaining `LedgerInputHash` and `AssumptionHash` for a candidate to be checked against. None of that works while the settings have no quantity index, no candidate list and no selection, so this file has to supply them.

The settings class is already being made `partial`. I am adding the projection-summary half next to `NaicRbcProjectionSummary` rather than growing the main settings file. That keeps the selections the summary depends on in one place. The quantity index goes in a small wrapper that holds `Text`, which matches how the engine reads it. Earlier raw RBC amounts each go in their own small class rather than a bare list of doubles, so the history can gain fields later. Each candidate result records its formula type and year, its factor pack, the input-run, assumption and factor hashes, its reporting state, its basis and display name, its final hash, an optional current-period RBC, and a metrics object holding the total before the zero floor or the dividend.

For defaults, strings start empty, lists start empty and `Metrics` starts as a new object, so a settings file without these fields still loads without nulls. `QuantityIndex`, the selected candidate id and display name, `SelectedCurrentPeriodRbc` and the pre-floor total stay nullable, because "not entered" has to stay distinct from zero. The engine already returns null when `QuantityIndex` is null. Tests should pin these defaults on an empty settings object. They should also check that the summary returns null when there is no quantity index, and that a candidate's hashes round-trip through serialization unchanged.